Our test methods carry numeric prefixes like J1_, J2_ through J19_, spread over the job tests and the money tests. The numbers mean nothing to someone reading a runner report, they are already out of order (the job tests jump from 16 to 19 because 17 and 18 live in the money tests), and every new test raises the question of which number it should get. The names should just say what each test checks, using the descriptive part that is already there. Test behaviour and coverage must not change.

Every [Fact] in JobTests is named with a J-number prefix followed by a descriptive phrase, for example J1_DownloadsThenLoadsSavesAndGoesStraightOnLater or J12_CamerasOrbitZoomPanAndFollow. The numbering runs across classes: JobTests holds J1 to J16 and J19, while MoneyTests holds J17_AddDeductSaveAndLoad and J18_ConnectivityIsFalseWithoutInternet. So reading JobTests alone, the sequence jumps from 16 to 19 with no hint why.

The prefixes are a shared counter that every test author has to respect. They add no information the phrase does not already give, and adding a test means either taking the next free number, which breaks any link between number and place in the file, or renumbering, which touches many names. In runner output they also sort badly as text: J10 to J16 and J19 come straight after J1 and before J2. So any reader hoping for numeric order in a report is already let down, and no test can be relying on name order to run in sequence.

I considered closing the gap by renumbering, or keeping the numbers as metadata through a trait or a display name. Renumbering keeps the same maintenance burden, and a trait keeps the numbers alive with no clear consumer. The descriptive halves are already good names, so I remove the prefix and keep the rest exactly as it is. That is the smallest change that gets readable names.

The main edge case is name collisions. Within each class every method must stay unique once the prefix is gone. I checked the phrases: they all differ, so xUnit still finds each test under a distinct name. Across the two classes, an identical method name would be harmless because xUnit qualifies tests by class anyway, and there is no overlap here. The test bodies stay as they are, so the loaded scenes, the Run scripts and the assertions are untouched.

The same rename has to happen in MoneyTests, because that is where J17 and J18 live, and leaving only those two numbered would be odd. Outside the test classes, something might still refer to the old names, such as a CI filter, a saved test playlist, or notes that mention a test by its J-number. I need to search the project for those before finishing, since a filter on a name that no longer exists would quietly select nothing rather than fail.

No new test is needed, since behaviour does not change. What I need to confirm is that the runner finds the same number of tests in JobTests and MoneyTests as before, that each one shows its descriptive name with no prefix, and that they all pass as they did. If the count drops, a rename went wrong or a filter somewhere is still keyed to a J-number.